When panel 3 of the dress-up screen opens with a group of props, the buttons are not reliably resized to fit the panel height or centred vertically. The resizing and centring only work when the panel, the props parent and the button array have been handed to CommonManager by hand. Opening a group through DressupManager should size the buttons to fit and centre them every time. Switching to a group that needs fewer buttons should let them grow back to full size. Tests should exercise this through the real show path, not by setting static fields directly.

CommonManager.checkHeight works on static state: panel3, resize, Btns, along with parentStartY and btnSpace. The current test fills in Btns, panel3, resize and parentStartY itself before calling checkHeight, then checks sizes, spacing and the parent's y offset. That shows the maths works in isolation. It does not show that anything in normal use fills those statics. SetSpriteG already receives _panel3, _resize and _Btns on every call, but it only uses them locally for the sprite and sizing work. So when checkHeight runs after DressupManager shows a group, it probably sees null or stale references from an earlier panel. The buttons then keep their natural size and sit off-centre.

The smallest fix is to have SetSpriteG write its three arguments into the statics as soon as it is called. Every button that gets a sprite passes the panel, the props parent and the array it belongs to, so the statics always point at the group being shown now. I could instead make DressupManager assign the statics itself before each checkHeight call. That would duplicate the wiring in every caller and leave the same trap for any other code that uses SetSpriteG. Keeping the assignment next to the data SetSpriteG already gets avoids that.

The edge case I care about is going back to fewer buttons. After four oversized buttons shrink, showing three should let them return to full size. If the statics or the sizes carried over from the previous group, the three would stay shrunk. Because SetSpriteG applies the sprite's natural size again, and now also re-points the statics, a later checkHeight should start from fresh numbers. I still need to confirm that ShowPanel3Props calls SetSpriteG for each shown slot before it calls checkHeight, and that parentStartY is set somewhere on that path. Otherwise the centring offset would build up with each show.

The test should drive a real DressupManager. It needs panel3 500 high with an Animator, a props parent at y 50, and four slots that carry ObjManager. It needs one group "43" with AutoButtonPosition on and seven 130-pixel sprites, and it runs a frame first so start-up logic completes. Four 130-high buttons do not fit in 500 minus 77 with a gap of 3, so they should shrink to 102 square. After ShowPanel3Props(-1), three buttons should be 130 square again.

For centring, I compare the top gap, which is how far the parent moved from 50, against the room left below the last shown button inside 500 minus 77. The two should match to three decimal places. Checking the relation instead of fixed coordinates keeps the test focused on "fits and is centred" and not on one particular layout.